Several Player skill call sites no longer build because they pass named arguments the spawn and particle helpers don't accept. The flame returner is one of them. These calls need to line up with the helpers' current parameters so the project compiles and the skills still spawn and orient as before.

In CreateFlameReturner the call to CreateProjectile passes isFollowEnemy: true. The FireBurst EmitSingle call passes rotVector, and the value comes from Globals.GetRotationVector(inputVector). Across the other skills the same helpers get a mix of names for the same idea: rotationVector, rotationOffsetTo, upOverride, pooled. They probably don't match the declared parameters any more, so named binding fails. I'll use the names the helpers now declare. On CreateProjectile that is setAtkInfo, and on the emitters it is localEulerAngles. I'm keeping positional arguments where they already bind, such as the count of 3 and givenPosition, so only the mismatched names change.

Renaming the helpers' parameters back to suit the callers would just keep the inconsistency. A single shared name is what lets every skill compile. I do still need to check that setAtkInfo: true really gives the flame returner the attack setup that isFollowEnemy was meant to give. A test should confirm that the FlameReturner carries its attack info once created. It should also confirm that the fire burst is rotated along inputVector. Finally the whole project should build once every renamed call site is updated.